When a method row is filled in by code rather than picked from the method drop-down, such as when an optimized method's values are copied back into the method grid, the cell-update handling breaks. It expects a drop-down pick and can fail with an "Object reference" error. Setting the method name from code should simply copy the method's own values and not fail.

At this spot the code looks up the matching method-table row by its method ID. It then copies the ID, then MethodName, then Polarity and IonSource into methodGridRow. Setting MethodName raises AfterCellUpdate, and that handler's method-pick logic reads the drop-down's ActiveRow. A value set in code does not move that row, so the handler can work from no row, or the wrong one, and throw. The add-method path in another file has the same pattern.

The fix is to set m_bRaiseEvent_ultraGridAfterCellUpdate to false around the MethodName assignment only and turn it back on right after. The following lines copy polarity and ion source from currentRow directly, so nothing the handler would have filled is lost. I could make the handler itself check for a null ActiveRow, but a code-set value is not a pick, and guarding in the handler could still act on a stale row. What I still need to check is that the flag is not already false when this code runs. Restoring it to true unconditionally would turn suppression off for a caller that had it on. A test should add a method row by code and check that MethodName holds the expected method and that nothing "Object reference" reaches the console.